When a department is dragged onto another department in user management, its new parent and its path under that parent are not saved. The tree and Find user then cannot place it correctly. A moved department should take its new parent and path and keep its name.

Right now the department helpers cover a rename, which sets the name and the stored path, and Department_UpdateSingleRecord, which sets one named column. Nothing writes ParentID and Description together. I could chain two single-column calls. A single UPDATE is better because the parent link and the path change as one statement and cannot drift apart. So I'm adding Department_Update(departmentID, parentID, hierarchy), with "0" standing for the top level. The caller builds the path using SystemSettings.DefaultDepartmentDelimiter. The name column stays untouched.

There is a second cause. Find user walks up the parent links through GetDepartmentLevel by reading the Memo0 column, but const_UserGroupTable_Memo0 maps to Description, which is the path. That constant has to point at ParentID.

The test should build on the existing rename test. It moves the leaf directly under the renamed top, then checks four things: ParentID now holds the top's ID, the top still reads "0", the leaf's path becomes the renamed name plus "/Leaf", and the name is still "Leaf".